Changing a booking's time on the review booking screen still opens the old start/end time popup. The other time-picking flow in the search screens already moves to the app's shared start and end date-time picker. Please move the review screen's "change time" action onto that same shared picker so both flows look and behave the same, and the old popup path can be retired. The picked times must still update the tapped slot, refresh the validity indicators and persist the slot. The earliest selectable time must still respect the workspace's earliest availability, or else the reservation's start day.

Today the change-time handler builds its own picker call. It passes parameters to the old popup view model, StartAndEndDateTimePickerPopupViewModel: a lower bound of the workspace's EarliestAvailableReservation, falling back to midnight of Reservation.StartDate, and an upper bound of LatestReservation, falling back to one tick before the next midnight. It also passes a title, the slot's current start and end, and visible controls. Its result callback writes the end and then the start back onto SelectedTimeSlotForNavigate. It calls SetIsRoomDifferentSelectedTimeSlotIsFirstIndex with the picked times and the tapped slot, fires the validity property notifications on the main thread without waiting, and awaits SaveTimeSlot.

The need is consistency. The sibling PickStartEndDateTime now navigates to StartAndEndDateTimePickerViewModel with NavigationParameters. It hands over a picker parameter object and a translated title under the shared NavigationParametersKeys, and confirmation arrives through a CustomAsyncCommand<StarAndEndDateTimePickerResult>. Keeping this one screen on the popup API would mean two pickers with different result types and navigation styles. I could wrap the old popup to look similar, but that keeps the popup alive. Reusing the shared picker's own contract is simpler and matches the sibling exactly, including the full qualification of the keys class.

The callback body carries over into the confirmation command nearly unchanged: end set before start, the same SetIsRoomDifferent call with the tapped timeSlot, and the same fire-and-forget Callback. The result's start property is StarDateTime, so I read that instead of StartDateTime; the name is odd but it is what the shared types use. I persist through UpdateTimeSlot rather than SaveTimeSlot, because that is what the sibling flow calls. I still need to check that UpdateTimeSlot is reachable from this view model and does what SaveTimeSlot did here. I also want to confirm nothing else still depends on SaveTimeSlot or the popup view model before either is removed.

There are a few edge cases. The shared parameters take initial start and end values, and the slot's times may be null, so both fall back to Reservation.StartDate. If the end is null it starts out at Reservation.StartDate rather than at the start, and the shared picker has to cope with that. MinDateTime keeps the same expression as before. I only set a minimum, the way the sibling does, so the old upper bound built from LatestReservation or end-of-day no longer reaches the picker. The comment about the bounds needs rewording so it no longer promises a one-day limit. The AreControlsVisible flag has no counterpart that I pass, and the title now travels as its own navigation parameter.

A test should navigate through the handler and assert two things: the shared view model is requested with both keys, and the title is the ReviewBookingPage_PopupChangeTimeTitle translation. It should check MinDateTime for a workspace with and without EarliestAvailableReservation, and the initial start and end with null slot times. Executing the confirmation command should update SelectedTimeSlotForNavigate. It should also call the room-difference check with the picked range and the tapped slot, raise IsStartTimeValid and IsAnyTimeValid, and persist the slot.